The Landmine tests only ever enter the game straight from Menu after loading, so nothing checks that Landmine still draws its board, timer, score and ranking once the player has played another game (such as Tetris) and come back through Menu. They also never check that, with the flag tool chosen, a click just beside the board flags nothing. Both are ordinary player paths and should be covered.

Right now `Enter(seed)` builds `Servers`, resets the world under `World.VersionHost()`, starts "Loading", waits until Menu is active and "login type:" is logged, then presses Landmine and waits for 81 `sprite block_` entries. Every Landmine test goes through that one route, so a scene that left state behind when Menu came back would go unnoticed. I'll give `Enter` an optional `before` game name. When it is set, the helper presses that game's button, waits until its scene is active, presses Menu and waits briefly before pressing Landmine. The existing wait for 81 blocks then confirms the board came up. A default of null keeps every other caller unchanged, and putting the visit inside `Enter` is simpler than adding a second helper that would repeat the whole start-up sequence. The visit happens after the `VersionHost` block closes, the same as the Landmine button press. I'll switch the board, timer, score and ranking test to enter after Tetris and rename it to say so, since it checks the most of what is on screen.

In the flag test, after choosing the tool, I'll click two points just outside the grid. Per the comment, one is 27 px left of cell (0, 3) and the other is below cell (0, 0). After a short wait I'll assert that no `sprite block_21 ` is on screen, before the real `Click(0, 0)` shows that flagging does work. That pins down that the cell hit-test does not let near misses land on the edge cells.